The ProducerHostingInformationMessageBoxForm should work with the shared NorvoFen skinning controls and live under NorvoFen.Main.BuildPublish.UserInformation, without the old "UI" level. Today its designer half still builds its controls from the old SolsaRel.Skinning library. It also still sits in the old NorvoFen.Main.UI.BuildPublish.UserInformation namespace. That means it no longer lines up with the rest of the form or with the other dialogs that use the same skinned controls. The form needs to build and open again, looking and behaving as before, so publishing can still show the producer-hosting notice.

Right now the designer half of ProducerHostingInformationMessageBoxForm declares the partial class in NorvoFen.Main.UI.BuildPublish.UserInformation. It creates and declares seven controls with fully qualified SolsaRel.Skinning types: a FormBottomPanel, a coloured hyperlink edit for buttonFullDialog, two MySimpleButton instances for Yes and No, a MyPanelControl, a plain MyHyperLinkEdit and a MyLargeLabelControl. Everything else in InitializeComponent, such as the layout, the resource manager and the BeginInit/EndInit calls, works through those fields.

The code-behind half is moving to NorvoFen.Main.BuildPublish.UserInformation and now imports NorvoFen.ExtendedControls.Core.Skinning.CustomForm for its base class. If the designer half keeps the old namespace, the two partial declarations stop being one class. The designer half would then be a separate class with no base and no handlers, and the code-behind would lose its fields and InitializeComponent. So the namespace here has to match exactly. In the same way, the SolsaRel.Skinning types are the old control set. This form should use the NorvoFen.ExtendedControls.Core.Skinning equivalents that the other migrated dialogs already import.

I'll rewrite the fully qualified type names in place and not add using directives or aliases. The Windows Forms designer writes fully qualified names in both the field declarations and the constructor calls, so matching that style keeps the file stable if someone opens it in the designer. A compatibility shim under the old SolsaRel names would keep this file untouched but would keep the old dependency alive, and that is what the move is meant to get rid of. Most controls map one-to-one by folder (CustomForm, CustomHyperLinkEdit, CustomPanel, CustomLabelEdit). The one exception is MySimpleButton, which now lives in CustomButton.Normal, as the other dialogs' usings show. Both buttonYes and buttonNo need that extra segment, in the field declarations and in the new expressions.

There are some things I need to check that don't show up in the type names. InitializeComponent calls ISupportInitialize.BeginInit on buttonFullDialog.Properties and on panelControl1. The new MyColoredHyperLinkEdit and MyPanelControl probably keep those members, since they look like wrappers over the same editor controls, but I still need to confirm that. The ComponentResourceManager is keyed by typeof(ProducerHostingInformationMessageBoxForm). Its manifest resource name follows the class's full name, so once the namespace changes, the embedded .resx has to resolve under the new name. That probably follows automatically if the file's folder and root namespace line up, but it still needs a look. Any property that the designer sets on these controls, such as appearance or a custom colour on the hyperlink edit, also has to exist on the new types.

The rest of the designer body stays as it is: the layout code, SuspendLayout/ResumeLayout, and the order of the fields. Outside this file, any caller that refers to the form by its old UI namespace, for example the build or publish code that calls ShowAsMessageBox, needs its using directives updated. That includes the new overload without allowNo that the code-behind gains.

For testing, the main check is that the project compiles with the form as a single partial class deriving from DevExpressXtraFormBase. Beyond that, when publishing to a producer-hosting server, the dialog should open with its icon and texts loaded from resources. The Yes and No buttons, and the full-dialog link, should still return the expected DialogResult, and when allowNo is false the No button should still be hidden. Opening the form in the designer should also load without type-resolution errors.